On the mobile claim page, entering a receipt amount that the GST formula can't evaluate, or having the exchange-rate lookup fail, throws an unhandled exception. That can crash the page or leave it stuck. Instead, an unreadable amount should clear the GST field rather than keep a stale value. A failed exchange-rate lookup should tell the user what went wrong, and the page should keep running.

Right now the GST handler substitutes detailReceiptAmount.Value into the formula in place of RECEIPT_AMOUNT, builds an Expression, evaluates it and formats the result as "#,##0.00". Nothing guards that path. An empty or non-numeric amount probably produces a formula the parser rejects, and the exception escapes the event handler. The exchange-rate handler awaits GetExchangeRate and assigns response.ExchangeRate, also with no guard. A network or server failure therefore surfaces as an unhandled exception from an async event handler. I'll wrap the GST evaluation and set detailGstAmount.Value to null on failure. Leaving the old value there would show GST from a previous amount, which is misleading.

For the exchange rate, I'll catch the exception and show it through DisplayAlert with the exception message. I won't clear the rate here. The existing comment about out-of-order replies still applies, and this change doesn't address it. Tests should check that an invalid amount leaves GST null, that a valid amount such as 150 still gives 9.00, and that a failing lookup shows an alert instead of throwing.